The tests for 034's user menu only check that User settings and Personal info open as sub-views. Nothing checks that saving inside them works. If choosing a default profile in User settings, or changing the email address in Personal info, failed to store anything for ADMIN, no test would catch it. We want tests that drive each sub-view's save the way the client sends it and then confirm, after a fresh login, that the stored value shows in the view. Each test should put back the earlier value so the shared repository is left unchanged.

Today this test class logs in as ADMIN and clicks each user menu entry by posting a MainAppToolbarClick with the entry's id to HandleEvent. From the answer's script it picks the single "sub-view" entry and asserts that the content HTML contains the container id of the content script. That shows the sub-views open, and that their rights check on ADMIN's user works as a base object. It says nothing about whether the Save buttons in those views persist anything on that user.

I want two new behaviours pinned down: a default profile chosen in User settings, and an email address changed in Personal info. Each test needs to open a sub-view and then press one of its buttons, so I am adding two small helpers, the first pulled out of the existing loop. The first opens an entry and returns the sub-view content; the existing test will use it too. The second posts a Control_Submit shaped the way the client sends it: the view's containerId as sender, the button's containerId as buttonId, and a data array holding one control's id and value. For a combo, the value is the chosen item's index, which I take from the key in the combo's options dataSource. I considered building these payloads inline in each test. They are verbose, though, and the same shape is needed four times, so helpers read better.

I have to find the controls in the returned contentScript without hard-coding ids. For User settings I take the first ComboBox as the profile combo and the first Button as its group's Save, and I pick the dataSource item whose value is "ADMIN". For Personal info I take the first TextInput as the email box, and the button whose options.text is "Change Email Address". Finding these by type and text probably holds as long as the layouts keep that order. That is worth a second look if more combos or buttons are added to those views later.

To check that something was actually stored, and not just kept in session state, I log in again and reopen the same entry. Then I assert that the combo's options.value equals the ADMIN key, or that the text input's options.value equals the new address. A fresh login gives a new session, so the value has to come from the stored user.

The repository host is a shared class fixture, and the other user menu tests run against the same ADMIN. So each test saves the old value back at the end. For the profile test I resubmit the value held by the control object from the first opening; for the email test I resubmit the email control's original options.value, also from that first opening. This only covers the case where the assertions pass. If one fails, the restore is skipped, but then the run is already red. If the email box started empty, the restore submits null or empty. Whether the server accepts that still needs checking.

Finally, I am extending the class summary to say that the Saves store on ADMIN's user. The sub-views' rights check already asks WORKFLOWSTEP for exclusive edit rights on that object, and the new tests exercise the writes that check guards.